Approving a 报损单 (JO loss sheet) through the web service today only marks the sheet approved. The branch's stock (t_im_branch_stock) never drops by the quantities written off. Approval should also take each line's real quantity off the store's stock, the same way the other approval paths now do, so that stock queries and validators see the loss.

Right now ApproveJoSheet runs one guarded update on t_im_sheet_master. It sets approve_flag, confirm_man, work_date and, when a memo is given, the memo, but only for a JO sheet not yet approved. The message then comes from the affected row count, and nothing touches stock. The shared approval in SheetManageBLL.Approve now moves stock through SheetStockService, but JO has no entry in SheetManageBLL's sheet-type table map. That is why this method exists separately, and it needs the same step added by hand. SheetStockService already maps JO to t_im_sheet_master/t_im_sheet_detail with a sign of -1. So I only call Statements("JO", sheetNo) and run them with DBHelper.ExecuteSqlTran, rather than writing yet another copy of the stock SQL here.

I run the statements only when the update hit a row. That way a missing or already-approved sheet can't subtract twice. The flag update and the stock move are still two separate executions, not one transaction. A test should approve a JO sheet and check that the branch's stock_qty falls by the summed real_qty per item. It should check that a stock row starting at 0 is created for an item the branch has none of, and that approving the same sheet a second time leaves stock unchanged.